The podcast download code uses misspelled, half-Spanish local names such as `conexion` and `lenghtOfFile`. They make the download routine harder to read and search, and they look like typos. The names should be clear and in correctly spelled English, and behaviour must not change.

Inside the try block of the background download, the code builds a URL from `@params[0]`, opens a `URLConnection` named `conexion`, and calls `Connect()`. It reads `ContentLength` into `lenghtOfFile`, logs it under the "ANDRO_ASYNC" tag, and takes the `InputStream` for copying into a `FileOutputStream` through a 4096-byte buffer. The logic works. The problem is only the names: "conexion" is Spanish and "lenght" is a misspelling. I rename them to `connection` and `fileLength`.

This is a pure local rename. The log message text, the call order and the buffer handling all stay as they are. Both variables are locals, so any later use in this method, probably in progress reporting or the copy loop, must switch to the new names or the method will not compile. I still need to check the rest of the method for those uses. No new tests are needed. A download should still log the same length and write the same file as before.